Settings whose type derives from EffectTypeListSettingsBase<T> never show up in the loader's Settings collection, so they get lost even though they expose a Default instance through SettingsBase<T>. Every setting type whose base chain provides a static Default should be picked up.

Right now the loader takes each type derived from ISetting, goes to its BaseType, and calls GetProperty("Default") with no binding flags. It reads the value with GetValue(null), and OfType<ISetting>() quietly drops any null. The default lookup only returns static members declared on that exact type. A static declared further up the chain is not found. EffectTypeListSettingsBase<T> gets Default from SettingsBase<T> and does not declare its own, so the lookup returns null and those settings vanish without any error.

I'll keep the current structure and pass Public | Static | FlattenHierarchy, so inherited public statics count. Leaving out Instance is fine, because the value is read with a null target. I'm not adding a separate walk up BaseType, since FlattenHierarchy already does that. I should check that System.Reflection is imported. I also need to watch for a base that re-declares Default with new, which could make the lookup ambiguous. A test should show that a setting built on EffectTypeListSettingsBase<T> appears in Settings, and that direct SettingsBase<T> settings still load.